Many of the native functions exposed to scripts use the same shape. They call a ZmUtil or ZmConfig helper, put the result in a throwaway local with a one-letter or generic name (i, l, d, x, param, result), and return it on the next line wrapped by a Global class constructor. These locals carry no meaning and add noise across dozens of small bodies, so the real work is harder to scan. I want these bodies tightened so each one reads as a single wrap-and-return, with exactly the same script-visible behaviour, argument handling and exceptions as today.

Right now almost every small JsInstance method in this class works in two steps. It computes a value into a local, then passes that local to a wrapper such as Global.StringClass.CreateString, Global.LongClass.CreateInstance, NullableIntConstructor.Create or HashScriptClass.WrapHash. The locals are only ever read once, on the very next line. Their names (i for a double?, d for a float, x for a formatted string) sometimes even mislead about the type. Nothing else in these methods touches them, so they serve no purpose.

The fix is to inline each single-use temporary into the return expression. That covers the bill-code generator, NowUnixTime, UnixTimeFromDate and ExecProcess. It covers every ToXxxValue and ToNullableXxxValue conversion, the number formatter, IsPresent and IsAbsent, and the three sys-param lookups. It also covers the NewExpression passed to v.Visit and the JsFunction cast in CallWithInt. I am deliberately not touching locals that are read more than once or that are filled in conditionally. Examples are arg in the conversion methods, precision in the formatter, val in CallWithInt, and the args that are cast up front, such as m, cx, list and rule. Folding those in would either repeat an evaluation or hide the argument contract that the nearby comments describe.

I need to be careful about evaluation order and side effects, because they must not change. Each inlined call was already the only statement between its assignment and its use. Moving it into the argument list keeps the order the same. In the generator, for example, d.Model(), f.GetProvider() and rule.GetHash() still run inside the ZmUtil.genBillCode call, in the same order. In CallWithInt, val is still read with ToInt32 before Call runs, and the value returned is still built from val, not from anything the callback did. In the constructor helper, v.Result is still read straight after the visit, as the comment there says.

The edge cases stay exactly as they are. A null from an "as" cast still throws when it is dereferenced, and it happens at the same point. That includes d, f, rule, list, m, cx and the JsDate in UnixTimeFromDate, where a non-DateTime still raises InvalidCastException. Implicit conversions are unchanged, because the argument types match the old declared local types exactly. I should still check for overloads that could bind differently once the local's static type is gone. The nullable wrappers take int?, long?, double?, float? and decimal?, and the ZmUtil helpers return those same types. The same holds for CreateInstance on long, int, double, float and decimal, so the overload resolution should be identical. I'll confirm that the project compiles without new warnings.

The same cleanup belongs in the sibling scripting classes so the style stays consistent. That means the config accessors (GetCurrentDb, GetDbByName, GetHash, GetBool, GetInt, GetConfigText, and the cache and file-db creators), the list wrapper methods, and the generated StringHashObject accessors. I'll apply the same rule there: inline a value only when it is used once. I'll keep listObject, since it is read more than once, and the converted value in IndexOf and Contains, since inlining it would run ToNativeValue after GetItems.

The behaviour should not change at all, so the existing script tests are the main guard. If coverage is thin, a test should check that each conversion returns the right wrapper type for null and non-null input, and that NowUnixTime and UnixTimeFromDate round-trip. It should also check that CallWithInt returns its first argument even when the callback has side effects, and that passing a wrong argument type to UnixTimeFromDate or SelectSysParam still throws the same exception.